When the member listing for a component walks up through engine base types, a property that a derived engine type redeclares under the same name as a base one is printed more than once. Each public property name should appear only once, showing the most-derived declaration.

Members walks from the component's concrete type up through its base types, stopping at the engine bases. For engine-assembly types it asks each level for public instance properties with DeclaredOnly and yields "name = value" for each readable, non-indexed one. Because every level is queried separately, a property that a subclass hides with a new declaration shows up once for the subclass and again for the base. The two entries may even show different values, since the base getter is called through the base PropertyInfo.

I'll keep a set of property names already emitted, created once per call before the loop, and skip any property whose name is already in it. Since the walk goes from derived to base, the most-derived declaration is the one kept. This is simpler than changing the reflection flags, which would change how the walk groups members by level. The name is only added once the CanRead and index checks pass, so a hidden write-only or indexed declaration does not block a readable base one. A test should use a component whose engine ancestry has a redeclared property and check that the name appears exactly once, with the derived value.